Entity-to-contract transforms in the marketplace adapters drop InternalUID, even though the contract-to-entity direction reads it. A round trip loses the identifier. The contracts built from entities should carry InternalUID so it survives conversion in both directions.

Transforms like the ComparativeAnalysisItemIsSelected one and the ProcedureRequestStateInfo one build a new data contract and copy Id, UniqueIdentifier and the mapped fields, but never InternalUID. The reverse method sets ent.InternalUID from dc.InternalUID. The existing comment says outright that a round trip loses it. Anything that converts an entity to a contract and back ends up with an empty InternalUID.

The simplest fix is to assign InternalUID right after each contract is created, before the other fields. That way it is always copied and is never skipped by the null checks around the optional fields. The same gap exists across many adapters, including the OperationDisplayData, ProcedureReplyTotalValue and CompanyRefSettings ones, so I'll fix them all consistently. I'll also update the comments and doc summaries that currently state InternalUID is not carried. A null entity should still return null. A test should convert an entity with a known InternalUID to a contract and back, and check the value is unchanged.